In the annotation table, editing an annotation leaves the wrong row selected, or no row at all, whenever some annotations are left out of the list. The table can also come up without its rows, and right-clicking it shows no menu. Editing through the table should keep the edited annotation selected and work reliably.

In the edit handler I parse the selected item's Tag into apos. The comment there says the Tag holds the annotation's index in m_annotations, not its row in the list view, and hidden or deleted annotations can make the two differ. Yet after SaveAnnotations and RefreshVisibleAnnotListView, I pass apos to SelectAnnotationInLv, which probably works by row. With a dropped zero-size annotation, the tags read "0" and "2". Editing the second row then asks for row 2, which is out of range. I'll take the row from the item's Index before the refresh and reselect that row, while apos still picks the annotation to change. Mapping back through the tags would also work, but the row is already at hand and the refresh should keep the order.

When the table is shown, I only enable timer2 and return, so the list may be empty until the timer fires. I'll call UpdateAnnotListView first. The list view also needs mnurcAnnotLv set as its ContextMenuStrip in the designer. A test should open a document that has a zero-size annotation and check that the tags are "0" and "2". It should then select row 1, edit it, and check that the stored entry at index 2 changed and that row 1 is still selected.